When a build result is copied with `with` and given a new Expression or CountExpression, Compile() and CompileCount() on the copy still return the delegate compiled from the old expression. The copy then runs a query that does not match its own expression. Each result should run the expression it actually holds, while an unchanged copy keeps sharing the cached delegate.

CommonLinqQueryPipelineBuildResult caches compiled delegates in _compiled and _compiledCount through LazyInitializer.EnsureInitialized. Because it is a record, a `with` expression clones every field, the cache fields included. Replacing Expression on the copy therefore leaves a stale delegate in place, and the doc comment even records this as known behaviour. The fix belongs at the point where the expression is assigned. I'm giving the Expression and CountExpression init accessors a body that stores the value in `field` and clears the matching cache field. A copy that changes only Roots or some other property still shares the compiled delegate, and a copy that changes Expression compiles its own on first use. I'd rather do this than drop the cache entirely or write a custom copy constructor that always clears both caches, since either of those loses the sharing in the common case.

Each setter clears only its own cache, so changing CountExpression leaves Compile() untouched. Init accessors run after the clone copies the fields, so the reset takes effect. I'll also rewrite the doc comment to say this. The tests should check three things. A copy with a new Expression compiles to a different delegate that gives the new result. A copy with nothing changed returns the same delegate instance. Changing CountExpression leaves the Compile() delegate in place.